Many query steps hold their success state in a shared flag named `aw`, and each step's `Error` property returns the inverse of it. The name tells a reader nothing, so every step needs a comment explaining it. The flag should get a name that says it marks a query that finished successfully, and every step should use that name the same way. Behaviour must not change: `Error` stays true until a query succeeds.

In the WCDMA handover step, `Error` returns false only when `aw` is set. `InitializeVars` clears `aw`, and `Query` clears it again just after its entry trace and the default `Result`. The unsupported-target-cell branch clears it just before throwing. It becomes true only on the path where the result is `HOResult_Success`, right before returning `DLS_SUCCESS`. This means a failure or a no-result outcome still reads as an error even though `Query` returned success, and the comment on `Error` already says so. The other steps read and write the same flag: C2K, GNSS, LTE eNodeB, PDSN, BSC, the network step and the UEUtils transfer validator. The network step's comment says only that it is kept elsewhere in the class.

The problem is only the name. I am renaming the field to `Synced` in the base class rather than adding per-step booleans or a computed property. Every step already follows the same "set on success, `Error` is its negation" pattern, so one shared name keeps that pattern intact and keeps the change mechanical. It has to be applied in every derived step and in the comments that mention `aw`, including the UEUtils comment "aw=FALSE". Any step still using `aw` would no longer compile. I still need to check for steps outside these files, and for any reflection or serialization that refers to the field by its string name.

Nothing about the semantics should shift. A test should confirm that after `InitializeVars` the handover step's `Error` is true. It should confirm that `Error` stays true after a Failure or NoResult query that still returns `DLS_SUCCESS`, and that it turns false only after a Success. The same kind of check applies to each step where `Query` runs without an instrument.